The chart's mouse interaction and on-chart overlays lack tests. The tests check what gets drawn, but nothing covers what happens when the user drags on the chart. That includes zooming by window, panning, the zoom history, confining the zoom range, the rubber band and the mouse box. Cross-hairs and text labels are not covered either: how they are drawn, copied, dragged and switched off. I want tests that drive these behaviours through the chart's mouse handlers and check the resulting ranges, fired events and pixels, so that regressions in this interactive code are caught.

The chart tests mostly build a chart, render it and check pixel colours at points mapped from data coordinates with `Pix`. Everything the user does with the mouse goes untested. That covers `MouseAction` modes, the zoom stack and `ZoomHistory`, `ConfineZoomRange`, `OnRubberBand`, `MouseBox`, the cross-hairs and the text labels. These are stateful paths where a wrong sign or a missed layer check would not show up in any existing test.

I will drive the chart directly through `WMMouseDown`, `WMMouseMove` and `WMMouseUp` with constructed `MouseEventArgs` rather than real window messages. That keeps the tests headless and deterministic. A small drag helper presses, moves to the midpoint, moves to the target and releases. The intermediate move makes the handlers see a real drag, and it also lets me count move events. Start and end points come from `Pix` where the meaning is in data units, so the tests do not hard-code layout. Comparisons use a small tolerance because pixel rounding blurs the inverse mapping. Where the mouse moves whole pixels, as in a pixel-anchored label drag, I expect exact values.

For zoom and pan I set up two layers and exclude layer 2 with `set_MouseAffectsLayer(2, false)`. A window drag from (2,8) to (6,4) must give layer 1 the range 2..6 by 4..8 and leave layer 2 at 0..100. A horizontal pan that also moves the mouse vertically must shift only x. The previous window must sit in `get_ZoomStack(1, 1)`. `ZoomHistory(2)` goes back to the original 0..10. `OnZoomPan` must have fired exactly three times by then. After that the stack is empty, and asking for entry 1 throws `EEvsaDexError`. With the zoom range confined to -1..11, a large pan must stop at the limit. A right click in `maZoom` mode should zoom out to the confined range, again without touching layer 2.

For the rubber band I expect one `OnRubberBand` call per layer, each in that layer's own units, and no change to the ranges. `MouseBox` must report false before any drag. During a drag, non-white box pixels must appear on the white canvas. After release it must return the box as `M2R` maps the press and release points. It must not fire the rubber band event again in that mode.

For cross-hairs I check several things. `CrossHairSetup` and `CrossHairSetPos` place the lines. Assigning `CrossHair2` copies the object instead of keeping the reference. Both horizontal and vertical lines appear in their colours. In `maDragCrossH` mode the drag moves the hair to the release point, and `OnCrossHairMove` fires once per move with `CrossHair1`. After the drag, the old position reverts to background white.

For text labels I check that `AddTextLabel` returns 1-based indices. Copying from template 1 must keep the mode and background colour but take the new font colour and caption. Drawing must respect shadow and underline modes, the border colour and transparency, which I read through the chart's label rectangles. A label attached to the data in both axes must be anchored with its bottom centre on its data point. In `maDragLabel` mode a pixel-positioned label moves by exactly the drag in pixels, and a data-attached one moves in data units. `OnTextLabelMove` must fire per move. `AllTextLabelsOff` must leave the plot area with nothing but white pixels. The label test reads the rectangle list, so the test assembly has to be able to see it. I still need to check that it is visible from the tests.